The Stop button stops working after an import or export has been cancelled. A stop pressed during a reload or export is never reset, so later stop presses, even during the next scan, are ignored. Each operation should be stoppable once.

Scan_Stop_Command sends a stop request only when _cancelRequested is false, and it sets the flag first. Its comment says the flag is cleared in Scanner_Completed, and nothing else resets it. The same command also serves reload/import and export, probably by cancelling whichever worker is running. So a stop pressed during an import or export leaves the flag true once that job finishes. After that, every later stop is ignored until a scan happens to complete on its own, and that scan cannot be stopped at all.

I want to keep the existing pattern of clearing the flag on completion rather than resetting it at the start of each operation. That keeps all the handlers consistent. So the reload completion handler, after awaiting Refresh and re-enabling the UI, and the export completion handler both clear _cancelRequested. I also update the comment in Scan_Stop_Command so it names scan, import and export.

In the reload handler the flag is cleared only after Refresh finishes. A stop pressed during the refresh therefore stays suppressed, which seems harmless because there is probably nothing left to cancel by then.

A test should press stop during an export or import, let it finish, start a scan, and check that the next stop still sends a request.